When the header stores the error value for an out-of-range axis correction or dynamic tire radius, the key-figure calculation still treats the value as real. It then divides by it or multiplies by it to get distances, and the results are nonsense. Those distances should be treated as unavailable instead. Tests need to build an E200 read-out that covers this case.

Today the runtime-data code guards the distance calculations only against Constants.i32NotAvailable for AxisCorrectionValue and DynamicTireRadius. The header also stores Constants.i32Error when a value is out of range. That value passes the check, and the code divides by it or multiplies by it. The fix is to extend both conditions to reject i32Error as well. I'd rather do that than clamp or substitute a default, because no sensible distance comes from a broken geometry value. I also need to update the comment so it explains why both sentinels are excluded.

For tests, IniE200 builds the 384-byte [E200BDS] hex inline, and only operating time and output revolutions are set. To write an INI whose [SmartBoxInfo] carries an error value for iAxle or rDyn, a test needs that same block on its own. So I'll pull it out into a public helper that takes k, and IniE200 will call it, which keeps its output unchanged. The test should pin down that with either geometry value at the error the distances come out unavailable, and that valid values still give the expected figures.